When the outbound order behind a pick bill has been deleted, checking that pick bill in the OutBillCheck2 screen does not finish cleanly. The scanned goods have still been picked, so the check should complete, the bill's status should advance, and the check sheet should print.

The check flow in OutBillCheck2 starts when the operator enters the pick bill number and presses F3. The operator then scans a barcode and enters a quantity, and once the count is complete the form updates status and spools a check sheet. Part of that flow, probably the status update or the query that builds the print data, seems to assume that a matching row exists in EWS_Out_OrderMaster. When that row is gone, the lookup probably comes back empty or throws, and the check stops partway. I could make the form refuse such bills. But the goods are already picked, and blocking them would leave stock stranded. So the missing order should be tolerated, most likely with outer joins or null-safe reads wherever the order master is consulted.

A test should delete the order master row for bill 1 and run the full sequence: enter PS1, press F3, scan 690001, enter quantity 2. It should then assert that OutStatus(1) reaches 2 and that the PickPrinter3 spool contains SKU1. That pins down both the status change and the printed sheet.